After moving to the updated units library, the dimension-range setup in the optimization code no longer builds, because it checks length-unit values that no longer exist. An inch-based length unit should still get the inch minimum, maximum and step, and every other unit the millimetre values.

Right now the range code checks `GlobalUnitSystem.UnitSystem.Length.Unit` against three inch variants, `LengthUnit.In`, `In1` and `In16`. Any of them selects the inch branch, where `minDim` starts at 2 inches and the step is 0.0625 in. Every other unit falls through to millimetres. The library has renamed its enum members to full words, so `m` is now `Meter`, `mm` is `Millimeter`, `inch` is `Inch`, and `ft` is `Foot`. It probably exposes a single `Inch` value in place of the three inch flavours. The framework's `EUnits` mapping already sets `LengthUnit.Inch` for the kip/lb inch systems, so comparing against that one value covers every inch case that can reach this code.

I'll keep the fall-through structure and only collapse the condition to a single comparison. Foot still lands on the millimetre branch, as it does today. I'll also reword the comment so it no longer mentions three units. Any other code that still refers to `In1` or `In16` needs a look. A test should pin down that `LengthUnit.Inch` yields the inch values and that `Millimeter` and `Foot` yield the millimetre ones.